When TestService is built through its unit-of-work constructor, its status, resource, release and user repositories sit on a separate database factory. The file and closed-file repositories are never set. File methods fail, and changes made through those repositories are not committed by Save. Every repository should work and commit together.

Today the TestService(IUnitOfWork, ITestRepository) constructor builds a fresh DatabaseFactory. It puts the ProjectStatus, ProjectStepResource, Release and SystemUser repositories on that factory. It never assigns _TestFileRepository or _ClosedTestFileRepository, so the file methods only work through the parameterless constructor. Anything those extra repositories change lives in a context that the unit of work's Save never sees. I want every repository to share the unit of work's factory. I'll obtain it through a UnitOfWork.DatabaseFactoryOf(unitOfWork) helper. I don't want a new DatabaseFactory passed in, and I don't want more constructor parameters, which would ripple through every caller and the DI registrations.

The same pattern applies to AreaService, SupplierService, ProjectFileService, ProjectBaselineService, ProjectStepResourceService and the others, so I'll fix them together. The doc comment should then say that Save commits what the repositories change. The helper has to cope with whatever IUnitOfWork it receives. That probably still needs a look for mocks in tests. A test should build the service with a real unit of work, change a test file record, call Save, and then check that the record is persisted.